The timer's Progress, TimeElapsed and TimeLeft each repeat their own "has the length been reached" check instead of relying on the existing IsFinished. The three answers should come from one definition of finished, so they cannot drift apart, while the values they return stay the same.

Right now each of the three accessors compares m_Elapsed against m_Length on its own. Progress clamps to 1.0f, TimeElapsed clamps to m_Length, and TimeLeft clamps to 0.0f. IsFinished already answers the same question, and its body probably holds the same comparison. If anyone changes what finished means, the accessors would quietly disagree with IsFinished. I am routing Progress and TimeElapsed through IsFinished. I am writing TimeLeft as m_Length minus TimeElapsed(), so it inherits the clamp instead of repeating it. When finished, that gives m_Length minus m_Length, which is exactly 0. Otherwise it gives m_Length minus m_Elapsed, as it does today. The envelope's Progress gets the same treatment.

Before I rely on this, I need to check that IsFinished really is m_Elapsed >= m_Length, including the equality case. A zero-length timer matters most: the finished branch must still win, so Progress never divides by zero. Tests should cover a timer before, exactly at, and past its length, plus a zero-length one. They should assert all three values and that TimeLeft never goes negative.